The client asks the managed side a set of file and dialog questions that ManagedAPI cannot answer today. It needs the free space on the drive holding a path, a fresh UUID, the default root for Belroro downloads (a "Belroro" folder under the user's Pictures), the last-write and creation times of a file, whether a path exists as a file or a folder, the files in a directory, and a multi-select file picker placed at a given screen point that reports whether the user canceled. Each answer should come back as JSON in the shape the client's response types expect, so the client can use these features.

ManagedAPI is a static class whose entries return strings or booleans to the client. The one I am next to, CheckAndFixHostFile, forwards to Troubleshooting and shows messages with MessageBox.Show. Newtonsoft's JsonConvert is already imported. The response types the client expects (getFreeDiskSpace, getUUID, exist, getSelectedFilenames and the others) probably sit in the ManagedAPIResponses namespace. So each new entry can fill one of those objects and serialize it, and the client gets a consistent shape without any hand-built strings.

Most entries are thin wrappers over System.IO. DriveInfo gives the drive name and AvailableFreeSpace. Guid.NewGuid gives the uuid. Path.Combine joins MyPictures with "Belroro" for the default root. For the timestamps I use the UTC getters and format them with "o", so the round-trip format keeps the time exact and carries the kind, and the client doesn't depend on local time. The existence check ORs File.Exists with Directory.Exists, because the client asks about both. I pass the directory listing through Path.GetFullPath so the returned entries are absolute paths. Errors such as a missing directory or a bad drive are left as thrown exceptions rather than wrapped, which probably matches how the other entries behave.

The file picker is the odd one. It takes JSON instead of plain arguments because the request carries the x and y coordinates, and the reply is that same request with selected_files and canceled filled in. I deserialize into getSelectedFilenames, cast x and y to int, and build a hidden owner Form with manual start position at that point so the dialog appears where the client wants it. Both the form and the OpenFileDialog go in using blocks. Anything other than DialogResult.OK counts as canceled, and a canceled reply sends an empty array rather than null. The new imports are System.Drawing for Point and System.IO.

Tests should work on a temporary folder with two files. They should check that a set last-write time round-trips exactly and that the creation time matches File.GetCreationTimeUtc. Exist should be true for a file and a folder and false for a missing path. The directory listing should return both full paths, and the disk space should be positive with a drive name that prefixes the folder. Two UUIDs should parse and differ. The dialog test should cancel the picker through a timer and confirm that an empty list and the original fields come back.